A round test that checks the tab panel standings after a reconnect or load is brittle. It requires that "Host" and "Cosmo1" come out in exactly that order relative to each other. The test should only confirm that Host leads the standings and that Cosmo1 is listed somewhere, so it stops failing on harmless ordering differences.

Right now the assertion takes the player names from `TabPanel.Lines` and intersects them with the pair "Host" and "Cosmo1". It then expects the result to equal that pair in order. So it pins the relative order of both names. It also silently ignores any other entries in the panel. What the scenario really cares about is that Host, with the goals, is at the top. Cosmo1's position probably depends on tie-breaking among players with equal scores. That makes it a fragile thing to assert.

I'll materialize the names into an array. I'll assert the first entry is "Host" and that "Cosmo1" appears somewhere in it. This is stricter about Host than before: it must be the very first line, not just ahead of Cosmo1. It is looser about where Cosmo1 sits. If the panel is empty, indexing the first element fails loudly, which is acceptable. No other code needs to change.